The RGB row controller has two casts that add nothing: one on the numeric pad returned by the factory, and one on the colour returned by `h.ToColor()` when the swatch mesh is set. They clutter the code and hide what the types really are. I want both gone with behaviour unchanged.

When the slider is tapped, the controller lazily creates `_numericPad` through `msFactory.CreateEveNumericPad("_numPad")` and casts the result to `syvelinIGui3dEveNumericPadProController`. When the brightness is applied, it assigns `(UnityEngine.Color)h.ToColor()` to `_color.item.mesh.color`. Both casts are probably redundant. The factory method most likely already returns the numeric pad controller interface, and `ToColor()` most likely already returns a `UnityEngine.Color`. I still need to confirm both return types. If either one returns a base type or a different colour struct, dropping the cast would break the build or change which conversion runs, and then the cast has to stay.

The other choice would be to change the field's declared type. That is unnecessary here; removing the casts is the smallest edit. Nothing else in the file has to change. There is no new behaviour to test. A clean compile, plus a check that the numeric pad still opens with the rounded slider value and the swatch colour still updates, covers it.